The request-handling code of this WebDAV-style server carries dead local variables. One holds a received byte count that is used once. Another reads a COPY request's depth header and is never used. Tidy them away so the handlers read cleanly and compiler warnings go away, with no change in behaviour.

In the body-reading path, I read `length` bytes through a BinaryReader on `cn.istrm`. Then I copy the result's length into a `receivedLength` local only to pass it straight to `ms.Write`. That temporary adds nothing, so I can write `receivedBytes.Length` inline. The stream content and the seek back to the start stay the same. In the COPY handler, `depth` is computed from the "depth" header, defaulting to "infinity", and it is never read anywhere after that point. It only produces an unused-variable warning, so I drop it. The overwrite handling next to it stays as it is.

I'm not adding depth support to COPY here. That would change behaviour, and this cleanup should not. Probably worth a separate look later. A test should confirm that a request body still arrives intact in the MemoryStream and that COPY with and without a Depth header behaves exactly as before.